A LinearLayout bound to a ListFrame loses track of its cells when the data source changes. An item inserted in the middle, or one of a null item type, ends up with the wrong cell. After the frame is unbound, collection changes still reach the layout. Cells should follow the collection exactly, and unbinding should stop all updates.

Today GetAndBindCell appends every new cell to _bindedCells, even when the item sits at position i inside the list. After an ObservableCollection insert at index 0, the cell list and the views fall out of step with the items. A later remove then takes out the wrong cell, and the First/Middle/Last positions come out wrong. The fix is to insert the cell at i, so the list index keeps matching the item index. Frame.GetItemType can also return null, and that null is then passed to GetOrCreateCell as a key. I map null to "default_cell", which is probably the name the list adapters use for it, but I still need to check that.

Unbind only calls ClearAllCells and base.Unbind. It leaves OnCollectionChanged hooked to _lastDataSource, so changes keep adding rows after unbinding. I unhook the handler there and clear the field. The tests should insert then remove at index 0 and expect "a:First", "b:Last". They should also check that adding an item after UnbindFrame leaves the layout empty.